Guangxi inpatient case records still cannot be reported for DRGs. I want a discharged patient's case front page to go to the DRGs platform with its diagnoses and discharge order, and afterwards I want to be able to check that it was received. If a front-page caption is missing, the operator should be prompted instead of the record going out incomplete.

The reporting path builds the ZG5001 payload (front page plus discharge situation) from the inpatient case record. It reads that record by caption, such as the admission number, the western-diagnosis code fields and the surgery columns, through the new front-page reader that queries ZY_FZXXB and tb_blfzxx1/2. ZG5002 then asks whether the platform has the record. Both go through MedicalRecordUploader. Captions that have no source in the record are left out of the values. The uploader should therefore prompt when a caption it needs is missing, not send an empty field without saying so.

I want a test that pins the whole flow down for admission GX018002. RunZG5001 has to succeed with no prompt messages, so `_messages` must be empty. That shows every caption it asked for resolved. The outgoing JSON has to carry diagnosisCode2 as I10.x00 and the discharge-order text. After that, RunZG5002 has to return a reply that contains `<reported>1</reported>`. Like the neighbouring tests, it runs both calls inside Closing. The fixture data for GX018002 probably needs seeding so those values exist.